Several format-designer dialogs cut off their contents. In the 見出しの設定 dialog for HR300 金額's 小計行, a row's check box, title and 位置 do not all show whole. The image item's 項目設定 clips its 画像変更 and 実寸に戻す buttons. The 色設定 drop-down truncates 自動 and その他の色, and its swatches do not sit eight to a line. In SR100, the 消費税行 captions button sits on the wrong detail field; it should be on 税率. Users cannot read or reach these controls. The layouts need fixing, and tests should keep them fixed.

The designer tests already drive the real forms. They open a MainForm, place fields by dragging, intercept dialogs with When<T>, and use SaveAndReload to check what is stored. CaptionsDialogOkStoresTheTitleRow only covers HR100's UriagePrice. It places the amount in the detail area, opens the condition dialog, sets the tax-line caption row and checks that the Print flag survives a reload. Nothing checks whether a control is actually visible inside its dialog, so clipped buttons and squeezed rows can ship unnoticed.

The problems are layout ones. The control exists, but part of it falls outside its parent's client area or is narrower than its text. Probably sizes or anchors in the designer files no longer suit the content they hold. SR100 is a separate issue. The property deciding which detail field offers the 消費税行 button tests TyumonItemDetail.Price where it should test Zeiritsu. HR500 makes the same check against a bare 112. I am writing it as (int)JutyuItemDetail.Zeiritsu, and I still need to confirm that value against the enum rather than assume they match.

To test visibility I want a small helper that asks whether a control lies wholly inside each ancestor. It takes the control's Bounds and checks it against the parent's ClientRectangle. Then it offsets by the parent's Location and moves up until there is no parent. The offset ignores non-client borders, so it is approximate. Still, it is enough to catch a button pushed past the edge of a panel or dialog, and it avoids screen coordinates, which vary with where the window opens. Comparing against hard-coded pixel positions would be brittle and would say nothing about clipping.

For the HR300 subtotal case, the test places MitsumoriItemDetail.Price and opens its condition dialog. Inside the TormetoDialog it presses ButtonSubTotal, then inspects the first TitleConditionSetter in ConditionDialogTitle. Every visible child of that row must show whole, and I expect exactly three: check box, title and 位置. The image dialog needs an image registered and placed first. The existing image test builds a 20 × 10 PNG and picks it in ImageRegisterDialog, so I am pulling that into AddImage and PlaceImage helpers. The old test can use them too, and I am keeping its cancel step inline because it tests a different outcome. Then ButtonChangeImage and ButtonOriginalSize must both be whole.

The colour drop-down is checked structurally. Its items are control hosts whose rows hold buttons. The row counts must be 1, 8, 8, 8, 8, 8, 1: the single 自動 row, five swatch rows and the single その他の色 row. Every button in a row must share one Top, which catches wrapping. The first and last buttons must be wider than TextRenderer's measure of their text.

The captions test becomes a theory over HR100 UriagePrice, HR500 Zeiritsu and SR100 Zeiritsu. It creates each MainForm by name from the format assembly. That pins the moved SR100 button: with Price, the dialog opened for Zeiritsu would lack the tax-line row. The same test keeps the HR500 check under guard. The layout fixes themselves live in the dialog and form designers, which I still need to adjust until these assertions hold.